The rounded-rectangle helper in the drawing code is exposed as `RoundedRectangle.Create2`. The "2" suffix suggests there is an original `Create` or some other variant, which is confusing when reading the mouse-coordinate tooltip and the sizing-label code. The helper should simply be called `RoundedRectangle.Create`, and every caller should use that name, so the API reads cleanly.

`RoundedRectangle.Create2(x, y, width, height, radius)` returns a `GraphicsPath` outlining a rectangle whose corners are each rounded by radius. In this file it is called three times. The first call builds the background behind the "X x Y" mouse-coordinate tip, offset 7 pixels from the cursor. The other two build the backgrounds for the width label above `scaleIt` and the height label to its left. The trailing "2" carries no meaning and implies a sibling overload that readers will go looking for. I'm renaming the method itself to `Create` rather than adding a forwarding `Create` alongside `Create2`, because keeping both names would preserve the ambiguity this rename is meant to remove.

The signature and body stay exactly the same, so each call site changes only its method name. The coordinates, width adjustments (−10, −2) and the rest of the arguments stay as they are. Because this is a hard rename, any other callers of `Create2` elsewhere in the project will stop compiling, so I still need to search the solution for remaining references. A compile of the whole solution is the real check. If there are rendering snapshot tests for the overlays, they should produce the same output as before the rename.